The software summary grid lists rows for every level, even when a group is selected in the session, so users cannot narrow it to their chosen group. It is also ordered by PC alias, which makes little sense for a software list. It should respect the selected group and sort by software name.

Right now the grid-binding code calls ddf.ListSoftwareSummary with a fixed " 1 = 1" filter and "pcaliasname" as the sort column. Whatever group the user picked in Session["GroupId"] is ignored, and the list is ordered by PC alias rather than by software. The paging values (init, PageSize, final) are fine and stay as they are.

I'll build the filter inline. When Session["GroupId"] is present and its integer value isn't -2, I pass "Levelfilter = " followed by that id. Otherwise I fall back to "1 = 1", since -2 appears to mean "all groups". Parsing with int.Parse keeps the value numeric before it goes into the filter string. A malformed value would throw, but presumably the session value is always set as a number. I also switch the sort to "swname". I still need to check that the query behind ListSoftwareSummary exposes Levelfilter and swname columns. A test should cover three cases: no group in session, a group of -2, and a specific group id. The check in each is the filter string passed in and the rows returned.